The slave runtime window lets the user filter by shift. If the shift they have chosen stops being assigned to that slave while the window is open, for example because its assignment ends, the window should tell the user on the next refresh that the shift is no longer available and reset the shift choice to "none". This should not fail silently or keep filtering by a stale shift. The behaviour needs an automated UI test. Shift setup is currently inlined in one test, and reading the shown interval is repeated in several, which makes a new test awkward to write.

In `RuntimeTests`, shift data is created only inside `RibbonDisplayOptionsChangeTheBar`. That test checks whether Lathe3 already has a `slaveShift` row. If not, it inserts a `shift` named 'Frühschicht', seven `shiftTime` rows covering 06:00 to 14:00 for each day of the week, and a `slaveShift` valid from a year ago. The other tests that look at the selected interval each rebuild the start and end by adding `IntervalStartDateEdit.DateTime.Date` to `IntervalStartTimeEdit.Time.TimeOfDay`, and the same for the end. One of them even wraps that in a local lambda.

I want a test for what happens when a selected shift is no longer assigned. It needs the same shift fixture on a different slave, so I'll pull the inserts into a shared helper that takes a slave name and returns the new shift id. The Lathe3 test keeps its guard and calls the helper only when no assignment exists. That guard is probably there because the database is shared across tests and Lathe3 may already carry one, and I don't want to change that test's behaviour. While I'm in the file, I'll also collapse the repeated interval arithmetic into one small function that returns start and end as a tuple. This is a readability cleanup. The values compared stay the same, and the two-minute and two-second tolerances stay where they are.

The new test uses Press1 and a fresh shift every time. A second 'Frühschicht' row could exist, so I must not look the entry up by name. Instead I select the `ShiftSelectionComboBoxEntry` whose `ShiftInfo.ShiftId` equals the returned id, and skip entries with no `ShiftInfo`, such as the "none" entry. The spans start eleven days back at 06:00 and run twelve hours, which overlaps the shift window. Using a different day from the ribbon test's nine-days-back probably avoids interference in the shared data, though I'm inferring that.

To simulate the assignment going away, I set `validTo` on the `slaveShift` row to `Date.Now` rather than deleting it. This matches how an assignment would really end, and it exercises the validity check instead of relying on a missing row. I then drive `RefreshUserControl.AutoRefreshHandler.ForceRefresh` through the existing `Answer` helper, which presumably captures the message box text and clicks "OK". The test asserts that the text contains "nicht mehr zur Verfügung" and that the combo's `SelectedItem` is the same instance as `ShiftSelectionComboBoxEntry.NoneExistingEntry`. Using `Assert.Same` fixes that the reset lands on the shared sentinel, not on some equal-looking new entry.

The form side still needs a look. The refresh path in `frmSlaveRuntime` has to reload the slave's shifts, notice that the selected shift id is missing, show the message with that wording, and select `NoneExistingEntry`. The check should use the reloaded list, not the combo's stale items. The form may already do part of this, and if it doesn't, that is the real fix this test guards.

Edge cases I'm pinning down: the message must appear exactly once per forced refresh, which `Answer` would likely catch if no dialog appeared. Selecting "none" afterwards must not throw. I'm deliberately not testing a shift that merely lies outside the current interval, because that shift is still assigned and should stay selectable.